When a second social "more coins" button starts next to the first, the first button's saved "already used" state can be lost, so a used button comes back unlocked. Each social button should keep its own used state independently, so coins cannot be claimed twice.

Each SocialMoreCoinsButton probably records its used state as one bit, chosen by its "index", in a shared saved value. The symptom points to the start-up path: when a second button initialises, it likely writes the whole stored value from its own view rather than only its own bit. That wipes the first button's bit. A single button never shows this, and the existing UsedSocialButtonStaysOffAfterARestart test uses only one. The fix is to read the stored value, change only the bit for this button's index, and write it back, both at start-up and when the button is used. I still need to check where else that saved value is written.

The test should pin down the two-button case. After opening More Coins, I add a "Like Us" button with index 1 under the MoreCoinsPanel, with a ButtonToggle, then give it a short wait to start. Clicking Follow Us should still give "Texts: 50", and Follow Us should stay locked on a second click. Clicking Like Us at the end covers the second button in the same run.